A handler subscribed to Completed after the task has finished can run twice: once through its own late invocation, and again if a raise is still pending. Also, reading Result raises completion again. Each late subscriber should fire exactly once, and unsubscribing should be consistent with subscribing.

Today, when the task is already completed, the add accessor of Completed does two things. It appends the handler to asyncTaskCompletedEventHandler, and it also calls BeginInvoke with GetCompletedArgs(). If a raise is still pending, it walks that list and calls the handler a second time. BoolResultTask works around this by taking the handler off the list again in OnCompletedHandlerAdded when isCompleted is set. That is fragile. Its Result getter also calls OnCompleted() on every read, so a completion handler that reads Result triggers another raise.

I'll fix this at the source. A late subscriber gets only the async invocation and is never added to the list. The remove accessor takes syncRoot like add does. Then BoolResultTask can drop its removal workaround and only raise when not completed, and Result raises only before completion. Tests should check that a late handler fires once, and that reading Result inside a handler does not re-fire it.